Code that needs to react when any record's section in the URL table changes has to walk the collection itself and attach or detach a handler on every record's section. Callers want one call on the collection to start listening, and one to stop.

The collection iterates its URLTableInner items, and Refresh already loops over them. Each item exposes a URLTableInnerSection that raises PropertyChanged. Nothing on the collection lets a caller listen to all of those sections at once, so each consumer repeats the loop. I am adding a matched pair of methods that take a PropertyChangedEventHandler and attach it to every section, or detach it. Null items and null sections are skipped so a partly filled table does not throw. A collection-level event is the other option the code hints at. It would need extra plumbing, and a caller could not give the handler directly.

The catch is that this covers the records as they are at the time of the call. Records added later are not hooked. A record removed while still subscribed keeps the handler. The doc comment says this plainly rather than leaving it to be discovered. Unsubscribing after records are swapped out will leave stale subscriptions on the old sections. Callers probably need to resubscribe after the records are rebuilt; that still needs a look.

A test should check three things. After subscribing, changing a property on a section fires the handler. After unsubscribing, it no longer fires. A null item or a null section is passed over without an exception.